The shell code refers to ExpertisApp inconsistently. Some places write the fully qualified Cyrinex.Expertis.Engine.ExpertisApp, others write Engine.ExpertisApp, and newer code writes plain ExpertisApp. The goal is one uniform short form across the shell, with no change in behaviour, so the code is easier to read and to maintain.

In Shell, the host status panel code and the program-opening path call Cyrinex.Expertis.Engine.ExpertisApp by its full name. The host panel code reads HostName to choose the icon and set the text, and the program-opening path calls AddLastUsedProgram before reloading DocSearch1's last-used list. DocSearch does the same through Engine.ExpertisApp, while newer code such as LoadAreas and AlertManager already calls plain ExpertisApp. I want every call site to use the short name. That works only if ExpertisApp resolves unqualified in these files, probably through a project-level or file-level import, and I still need to confirm where that comes from. I am choosing the short form over spelling out the full namespace everywhere because the newer files already rely on it.

This is only a rename of references. HostName, AddLastUsedProgram and the Nothing check keep their meaning, and the branch where HostName is Nothing still leaves the panel text alone. The main risk is ambiguity: if some other visible type is also named ExpertisApp, the short name could bind to it instead. The build will catch that. A useful check is that the status bar still shows the host name and that opening a program still updates the last-used list.